Order positions are saved without the order number of their order header. They carry the header ID but no AuftragNr, so any lookup or display that relies on a position's order number comes up empty. Every position should be saved with its header's order number.

Right now speichereAuftragPos fills in ID and creation data only for a new position. For every position it sets AuftragkopfID from auftragkopfID and AenderungVon from the logged-in user's name, then passes the DTO to BHTVerwaltungFassade.SpeichereAuftragsposition. Nothing copies AuftragNr, so the position keeps whatever the DTO already held, probably nothing. The header is already loaded as currentLanbeViaskopfDTO, so I can copy its AuftragNr right next to AuftragkopfID. I set it on every save, not just on creation, so older positions that were saved without the number also get it on their next edit. I also add the order number to the doc comment's list of what a new position receives.

The same save routine exists in a second form, as a protected method, and it has the same gap. I apply the identical line there so both paths behave the same. One thing still needs a look: I'm assuming currentLanbeViaskopfDTO is always set whenever this method runs. It probably is, since auftragkopfID comes from the same header. A test should save a new position and an existing one and check that the stored AuftragNr equals the header's.